The tool-inspection tutorial code uses a terse local name, `td`, for the tutorial payload in each branch that shows a step: 185, 187, 190 and 192. Readers have to look at the initializer to learn what `td` holds, and the same short name repeats across the branches. I want these locals to read clearly as the tutorial data being shown. This is part of a wider pass that replaces opaque local names across the codebase. Behaviour must stay exactly the same: the same steps, texts, event calls and timers.

Each tutorial branch in this class follows the same pattern. It sets `step` to a number (185, 187, 190 or 192) and logs "call step " plus that number. It then builds a `TutorialData` with `NeedOkBtn = false`, `Step = step` and a single localized text under the key "Tutorial/Tutorial_step_" plus the step. It passes that object to `EventHolder.OnShowTutorial`. In the 185, 187 and 190 branches it also calls `SetTimer` with 3f and a callback that fires `OnTIComentsPanelClose`. The local holding the payload is `td` in all four branches. It says nothing on its own, and it sits among long `Singleton<ApplicationContainer>.Instance...` chains that are already hard to scan.

The need is readability, not a defect. The same kind of cleanup is going on in other classes, where `list`, `list2`, `num5`, `r`, `rr`, `num`, `vector2` and `loEl` become names that describe the value. Here the natural name is `tutorialData`, which matches the type. I considered going further and pulling the repeated build-and-show block into a helper that takes the step, since it is nearly identical across the branches. I am holding back. The branches differ in whether they start the close timer, and a helper changes the shape of the code rather than just its names. Keeping this to a rename keeps the review trivial and matches the rest of the pass.

Each `td` is declared with `var` inside its own `if`/`else if` block. Renaming all of them to `tutorialData` cannot collide, because the scopes are siblings and do not nest. I still need to check that no enclosing scope in the method already declares a `tutorialData` local or parameter. C# rejects a nested local that shadows an outer local or parameter, so such a declaration would break compilation. The lambdas passed to `SetTimer` do not capture `td`, so nothing in the closures needs renaming. Any field elsewhere with that name is probably unaffected, but it is worth a quick search.

Within each branch, only the declaration and the argument to `OnShowTutorial` change. I leave the initializer contents, the `Debug.Log` text, the step numbers and the timer calls alone. The 192 branch uses slightly different brace indentation from the others, and I leave that as it is so the change stays a pure rename.

There is no behaviour to pin down with a new test, since the compiled logic is identical. The real check is that the project builds. If anything covers these tutorial steps, it should still see the same `Step` values and the same localization keys reach `OnShowTutorial`, and the panel-close event should still fire after the 3-second timer in the three branches that set one.